Every game test class carries its own copy of the code that clears the game's statics between tests, plus the same small lookups. The copies have drifted: some skip the demo flag, saved items, the camera list or the menu's host settings, so one test's leftovers can leak into the next depending on which class runs. I want one consistent reset and one set of shared lookups for all the game tests.

LevelTests, like StoryTests, SetPieceTests, MenuTests and DecorTests, implements IDisposable and calls its own ResetStatics in the constructor and Dispose. Its version clears menuScript.startedThroughMenu, LevelManager.firstTime, MenuManager.isDemo, the Save fields and items, and both input singletons. It never touches the Host.Scenes menu and session settings, MenuManager.isEyetracking, OSFCamera.all_osf_camera or Time.timeScale. MenuTests sets the menu settings; DecorTests clears the camera list but not the demo flag or saved items. So a level test could run with a menu mode or camera list that another class left behind. I'm moving all of it into an abstract base, GameTest, whose reset covers the union of these plus timeScale and SessionInputMode. Every class derives from it, so no copy can drift again. Go, Pos, Alpha and NoException go there too; LevelTests keeps only Level, At, SaveXml and its own Until.

One catch: LevelTests' NoException ignores log lines starting with "Tween killed", while the shared one counts any line containing "Exception". I still need to check whether a tween-kill line ever contains "Exception". If one does, the level tests that load a second scene would start failing. The tests should pin that down, and also that a level test passes after a menu or decor test has left its settings changed.